Questions that have no answers yet are invisible to the repository today. getAllQuestions leaves them out of its list, and updateQuestion cannot edit them: it returns 0 and changes nothing. A new question can therefore not be listed or corrected until someone adds an answer to it. Both operations should work on every question, whether or not it has answers. An unknown id should still make updateQuestion return 0.

Both methods build on an inner Join of Exam_Question with Exam_Answer on Exam_Question_Id = Exam_Answer_From_Question. In getAllQuestions, that join drops every question with no answer row. The Distinct is only there because the join repeats a question once per answer. In updateQuestion, the same join makes FirstOrDefault return null for an answerless question. The field assignments then throw, and the catch turns that into 0. So the cause is the join type, not the filtering.

Switching both to GroupJoin fixes this. GroupJoin yields exactly one element per question, each with its possibly empty answer collection, so Distinct is no longer needed. The projections stay the same: questions in the first method, and the anonymous { questions, answers } followed by Where and Select in the second. I could drop the join entirely and query Exam_Question directly, but GroupJoin keeps the shape of the code. One path is unchanged: an unknown id still gives null, throws, and returns 0. The comments need rewriting to describe this.

The tests should pin down three things. getAllQuestions returns "first", "second" and "unanswered" exactly once each. updateQuestion copies the four fields onto a question with zero answers. An unknown id (id + 1) gives 0 and leaves the stored content as "old".